The call transfer page still depends on the AMW_CG library, which the project no longer has, so the page will not build. It should compile against the project's own base page and helpers, with no leftover state it never uses.

CallTransfer derives from MyDataPage but also imports AMW_CG. Once that library is gone, the import alone breaks the build. The class also declares four fields it probably does not need: dtProcessMaster_Act, dtSubDDLDetails, dtMailDetail, and an orderBy string holding " ORDER BY No_Of_Attempts,SrNo ". The project now has its own MyDataPage base. That base supplies a FunciotnClass instance for data access, a dtTemp table and a sqlString. Anything the page needs from AMW_CG should come from there rather than from a local copy of that library.

I am dropping the import and the four fields instead of keeping them "just in case". Unused tables allocated on every request only add noise. dtSubDDLDetails and dtMailDetail are public, so they could be referenced from the page markup or a data-binding expression. I still need to check the .aspx before removing them. Any code-behind that read orderBy or these tables must also be found and changed. The compiler will flag code-behind uses, but markup binding fails only at runtime. So the real check is that the page compiles and renders its transfer flow without missing-member errors.